The patrol test checks checkpoint ordering only midway through the round, by scanning the roof while the car park is due. It never shows that ordering is enforced from the very first checkpoint. I want the test to show that scanning the car park while the main gate is still due is refused with the wrong-checkpoint message.

Right now the test taps "Main gate", waits for TaskList.CheckedShiftItem, and then records the SOAP TaskingResponse lines before the gate tag is read. Later, after the unknown-tag refusal, it scans HP-ROOF and expects TermValue.WrongCheckpointMessage formatted with "Roof plant room" and "Car park". So the order rule is only exercised once the patrol is already underway. The opening step, where nothing has been scanned yet and the gate is the expected checkpoint, is the case most likely to slip through if the expected-next logic mishandles the start of a patrol. That is the case I want pinned.

I'll move the order check to just after the tap and before sentBefore is captured. There I scan HP-CAR and expect the message formatted with "Car park" and "Main gate", dismissed with TermValue.OkText. Placing it before the baseline probably keeps any traffic from the refused scan out of the later comparison of server lines. I'm dropping the roof-before-car-park check rather than keeping both, because the rule under test is the same. The gate read that follows also confirms that a refused scan leaves Main gate as the expected checkpoint. I still need to check that a refused scan sends nothing to the server.